The calendar component's date code is hard to follow because its local names say nothing. The result of splitting a date string is called `strs` in one method and `res` in two others. The number of days in a month is called `day`, although `day` reads like a single day, and each instantiated calendar cell is called `obj`. Anyone changing the month-bounds checks or the day grid has to work out what each variable holds. Please rename these locals so they describe their contents. No behaviour should change: labels, comparisons, button parameters and cell states must stay exactly as they are.

This component splits date strings on '-' in three places. `updateMonthDate` splits its `date` argument into `strs` and builds the month label as month, then "月,", then year. `isPassCurrDate` splits the server's year-month-day into `res` and checks whether year*100+month is greater than the server's year*100+month. A third method splits `register_date` into another `res` and checks whether the requested month comes before the registration month. In all three, indices 0 and 1 are year and month. The generic names hide that, and the same array is called by different names depending on where it appears.

Index 2 is never read in these spots, so I name the split result `ymd` in all three places. That matches what the strings are, "yyyy-mm" or "yyyy-mm-dd". I could add a helper that parses the string into a year/month pair, but that would touch parsing behaviour, and `int.Parse` would start failing in a different place. A pure rename keeps each method's logic exactly as it is. The comments already explain the formats, so I leave them alone.

In the method that fills the month grid, `day` holds the result of `MonthModel.getInstance().GetDay(year, month)`, which is a count. The loop index `i` is the actual day number. I rename the count to `day_count`. The variable names nearby, such as `day_width`, `day_x` and `day_y`, already use snake case, so that style fits. The loop bound stays `i <= day_count`, so it still runs from 1 through the last day of the month inclusive.

`obj` becomes `day_cell`. It is used for instantiating the clone of `base_day`, activating it, positioning it, setting the "num" text, setting the `GameButton` event parameter, adding it to `datePoint`, fading it and disabling its button for days after `currDay`, and looking up `learn_finish_flag` and `collect_flag`. Every one of those uses has to change together. If I miss one, it will fail to compile rather than misbehave, because `obj` will no longer exist. I should still check that none of these new names collides with a field or another local in scope. `ymd`, `day_count` and `day_cell` are probably unused elsewhere in the class, but I'll confirm that before building.

Edge cases don't change, and that is the point. Comparisons stay strict: the registration month itself is allowed, and the current server month does not count as past. The event parameter keeps its zero padding to "yyyy-mm-dd". The call to `isLearnedNewWordToday` still gets unpadded strings. A malformed date string still throws at the same `int.Parse` or index access as before. I won't quietly fix anything, such as the odd `i.ToString()??""`, because that would go beyond a rename.

The only risk is a missed or mistyped reference, so the test is mainly that the file compiles. After that, I would check the behaviour manually or with a small test. For "2022-3", the label should read "3月,2022". A month after the server month should be rejected, and a month before `register_date` should be flagged. A given month should produce exactly `GetDay` cells. Future days should be faded and disabled, and each cell's `game_event_param` should keep the padded format.